When the user-type tree view is bound for on-demand loading, with child nodes not populated up front, user types that have no users loaded yet are dropped from the tree. For example, "安徽" vanishes and only "总部" remains. Such nodes should stay in the tree and still be expandable later, so that lazy loading works and administrators can reach every user type.

At present the binding code, both in the user-type tree binding and in the helper that mixes in users, keeps a type node only when it already has child nodes. When child nodes are requested, "安徽" gets its "合肥片区" subtree and survives. When they are not, the node is marked PopulateOnDemand but has no children yet. The checks that add a node only if ChildNodes.Count > 0, and remove it if ChildNodes.Count == 0, then throw it away. The cause is that emptiness is treated as "nothing to show" even though the node is meant to fill itself on expand. The narrowest fix is to treat PopulateOnDemand as the equivalent of having children in those add and remove conditions. I would not change how children are built. The obscureName filter path still needs a look, so that a search does not wrongly keep empty non-demand nodes.

The existing userType BindingTreeView test expected only "总部". It now has to expect "安徽,总部[张三【zhangsan】]", and its index-based assertions shift to nodes[1]. In this test helper I'd expose a withChildNodes parameter and add a case that binds with it false. That case should assert the render "安徽,总部[张三【13800000001】]" and that onDemand[0].PopulateOnDemand is true.